This class has several misleading or confusing spots that make it hard to maintain. The helper that returns the CPU's name is named as if it returned a processor ID. The lSpeed.DAT parser stores the max-down and max-up values in variables called TRACEMAX and TRACEMIN. The read-error handler builds an error message that is never used. GetCFSupported masks the CF flag with a bare literal and with the unbound-slot sentinel, as if that value were a flag mask. I want these cleaned up so the names say what they mean, with no change in behaviour.

Today QueryProcessorID reads Win32_Processor and returns the processor name, which GetSysInfo stores in strCPUINFO. The lSpeed.DAT reader splits the file on ';'. It takes the first token into strTRACEMAX and the second into strTRACEMIN, then converts them into nMAXDN and nMAXUP. Its catch block fills an errormessage string that nothing reads, and then zeroes both values. GetCFSupported tests CFflag against the literal 0x10000000 and otherwise ANDs it with UNDEFINED. UNDEFINED's doc comment records this dual use, as an unbound-slot sentinel and as an 8-bit mask. QueryVGACount also keeps a local variable whose only job is to be returned.

None of this is a bug in the output. The cost is for readers. A "ProcessorID" that is really a name, TRACE variables that hold download and upload caps, and a sentinel reused as a mask all invite someone to "fix" the wrong thing. So I will rename QueryProcessorID to QueryProcessorName and update its one caller in GetSysInfo. I will rename the parser locals to strMAXDN and strMAXUP to match the fields they feed. I will make the catch a bare catch (Exception) without the dead message, and return the VGA count directly. In GetCFSupported I will use the named masks CFSTATUS.CF_MASK_SUPPORTED and CFSTATUS.CF_MASK_ERRMSG in place of the literal and UNDEFINED. Once UNDEFINED is no longer a mask, its comment should say only that it marks an unbound slot and is ReverseDLLAdapter2UI's "not found" result.

Swapping in the named masks is only behaviour-neutral if they equal 0x10000000 and 0xFF. I still need to check their values in CFSTATUS. I also need to check that they are plain integer constants. If they are enum members, ANDing them with CFflag and assigning the result back would not compile as written. I should also look for any other caller of QueryProcessorID, though as a private static it is probably used only here. If UNDEFINED is used elsewhere as a mask, those spots would also be better served by the named constant.

A test should pin down the CF results given in the existing comment. 0x10000003 should give 0 and 0x00000203 should give 0x03. An lSpeed.DAT containing two ';'-separated numbers should set nMAXDN from the first and nMAXUP from the second. A missing file or non-numeric content should still leave both at 0.